The report-selection dialog's Print button has no test coverage. We need to know that printing from the dialog sends the ticked templates to the printer with the typed comment included, and that it logs a ReportPrinted analytics event. Without that, a regression in printing could go unnoticed.

The dialog tests already check preview and the selected-holes refetch. Nothing yet drives btnPrint end to end. The test support now has the pieces for this. AnswerPrint answers the PrintDialog with a printer name and a copy count. Printed reads the jobs written to FastReport.Report.PrintFolder, and that folder is cleared for each test. So I can tick the first template, set editComment, answer the print dialog with "Desk printer" and one copy, and click btnPrint.

The test should pin down three things. Exactly one job is printed, so I use Single. That job carries "Comment: Printed comment". The log file records "Analytics event ReportPrinted Name=BlastSummary". Because Answer now keeps answering every matching window until the test ends, I must arm AnswerPrint before the click. I don't need to stop its timer myself, since Dispose clears the timers.